If a configuration change such as setGlobalEcoMode is in flight when CleanDisconnect runs, its ConfigInSync arrives after the hand is already gone. The late event flips the connection status back to Synced, and the disconnected hand looks connected again. A stale sync after disconnect should leave the disconnected state alone.

HandInterface_ConfigInSync traces a state-space error when CurrentConnectionStatus is not Syncing, but then sets the status to Synced anyway. The save that setGlobalEcoMode triggers raises ConfigInSync about a second later, because LibEventHandler delays it. A CleanDisconnect in that window means the event lands after the link is torn down. It then overwrites the disconnected state, and the hand probably reports itself connected. My fix keeps the trace and, when IsConnected() is false, returns straight after it. Dropping the event whenever the status isn't Syncing would be broader and could change the connected-but-out-of-order path, which I'm leaving untouched.

The existing clean-disconnect test needs to reproduce the race. It calls setGlobalEcoMode(true) before CleanDisconnect, waits for DisconnectedFromHand, PollingStopped and the simulator's LinkedHand to clear, and then awaits the late ConfigInSync. Only after that does it assert IsConnectedToHand() is false, so the check covers the post-event state. It also scans for the hand as linked, to confirm it can still be found after the stray event.